Several panels no longer compile: the coin-burst animation calls and the red-packet amount reads no longer match what Coins_Flower and GameData.Dynamic offer. The game should build again, with the same coin animation and the same packet amounts and 0.01 floors.

In TaskPage, the task-reward path ends with Coins_Flower.Instance.PlayCoinAni(null). The null was probably an unused callback, and the method now appears to take no argument, so I drop it. UpdateUI assigns GameData.Dynamic.RandomHB() straight into a float hbNum. RandomHB probably returns a wider type now, so the implicit narrowing fails. I could widen hbNum to double, but Car, UnlockCarPage, UpgradePage and SignPage all keep float fields for the same value, and Car divides it by a float while SignPage multiplies it by float factors. An explicit (float) cast at each read keeps them all consistent and keeps the downstream UI code unchanged.

The cast sits before the division, multiplication and Math.Round. At cent scale, float precision is enough, so amounts should not shift. TaskPage still skips rounding and only applies the 0.01 floor after the cast. UIFP.SetGold needs a matching cast for MathTool.ToFEString. The PlayCoinAni calls in Car and BoxOffLine need the same fix. A check should confirm that the project builds, that small packets still come out at 0.01, and that the coin animation plays after collecting a task reward.